Saving a new prescription or voucher does not move the document-number counter forward, so the next number generated is the same one that was just used. Saving should advance the counter with the voucher. When saving fails, the caller's transaction should be left for the caller to roll back.

Right now the insert method writes the header into tbl_c_chungtu, then the detail rows, then calls DeleteTemp. It never touches the counter table clsTableName.T_capsoct. Because of that, GenerateSoHD keeps returning the same number after a save. The fix goes right after the header insert and runs only when pStatus is true, so paths that pass false leave the counter alone. SelectCapsoCT, run on pTrans, tells me whether a counter row already exists for this month, year, loaixn, machine and maloai. If it does, I update stt to pSTT. If not, I insert a new row with aFieldHD. Doing this inside the same transaction means the counter and the voucher commit or fail together. That beats bumping the counter separately from the caller.

The catch block currently calls pTrans.Rollback() and then rethrows. The caller owns pTrans and probably rolls it back too. A second rollback on a finished transaction would likely throw and hide the first error, so I remove the rollback here and only rethrow. A test should check that after Insert, GenerateSoHD gives the next number and tkdatatemp is empty. It should also check that the saved header and detail read back correctly.